Our domain entities raise amended property-change notifications (carrying the old and new value) by casting themselves to INotifyPropertyChangedAmendment at every setter. If an entity doesn't actually implement that interface, nothing complains until a property is set at runtime and the cast throws. BillOfMaterial also uses a different notification style from the other entities. I want every entity to go through the same notification path, so that a missing implementation shows up when the project is built. Listeners must still receive both the old and new value for each property, exactly as they do today.

Right now each setter on MaterialIssueNoteLine, Material and MaterialIssueNote does the same three things. It captures oldValue from the getter, assigns the backing field, and then calls NotificationAmender<T>.OnPropertyChanged with this explicitly cast to INotifyPropertyChangedAmendment, followed by the property name, the old value, the incoming value and the re-read current value. BillOfMaterial and its line type work differently. They call PropertyChanged.Amend with a lambda selecting the property, so there are two parallel mechanisms for the same job.

The cast is what bothers me. An explicit cast from this to an interface compiles for any non-sealed class, whether or not that class implements the interface. So the compiler never checks that an entity can actually receive an amended notification. A class that forgets the interface only breaks when someone sets a property and the cast throws. That is a poor place to discover it, probably deep inside data binding or a change-tracking pass.

My fix is to pass this straight through and let the call site depend on the entity being usable as an amendment target. NotificationAmender<T>.OnPropertyChanged probably needs to accept T, or T constrained to the interface, so that the plain this argument resolves; I need to confirm its signature before touching the callers. Once the callers drop the cast, any entity that lacks the interface fails to build. I considered just wrapping the cast in a type check at runtime, but that only changes the failure from an exception to a silently missing notification, which is worse.

BillOfMaterial should join the same path. Its setters move from PropertyChanged.Amend to OnPropertyChanged with a property selector plus old and new values. It also needs an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged implementation that raises the event through NotifyHelper.RaiseArgEvent, so the amender can reach it. Its line class gets the same setter treatment. I'll then search the rest of the domain for any remaining cast-to-interface calls or Amend calls, because other entities may still use them and should be converted together.

The ordering inside each setter is the subtle part, and comments in the setters already warn about it. oldValue must be read before the field is assigned, or the notification carries the new value twice. I'm not changing that ordering anywhere, only the first argument. The trailing argument re-reads the property after assignment. For these plain field-backed getters it should equal value, but I keep passing it in case a getter ever normalises what it returns. Navigation and collection properties such as WorkOrderLine, RawMaterial, MaterialIssueNote and MaterialIssueNoteLines follow the identical pattern, so null old or new values need to keep flowing through unchanged.

For tests, I want one per entity type that subscribes to PropertyChanged, sets a property from one value to another, and asserts that the event names the right property and exposes the correct old and new values. That includes a reference-typed property going from null to an instance. For BillOfMaterial specifically, a test should show that notifications still fire after the switch away from Amend, since that exercises the new explicit interface method. The compile-time guarantee itself can't be unit tested. A clean build with the casts gone is the evidence.